The local variables in MessageDetailViewController have placeholder names like num, num2 and component. The comments beside them already explain the timing: the overlay fades in over 0.3s, the content waits 0.1s and then fades and scales over 0.2s, and hiding mirrors this. Still, anyone tweaking the animation has to work out which number is which by reading the comments. The same problem runs through other view controllers and gambit commands. Locals should have names that say what they hold, and behaviour should not change at all: the same timings, easing, scrolling and button unblocking.

In Show, the animated branch declares num = 0.1f and num2 = 0.3f. num2 is the overlay fade time. num delays the content, and num2 - num is the content's fade-and-scale time. The comment above spells this out, but the names do not. So I'll call them contentDelay and duration. With those names, duration - contentDelay reads as "what is left after the delay", which matches the comment's claim that both parts finish together at 0.3s. In the animated hide path, num = 0.3f feeds the overlay fade to 0.001, the recursive content fade and the ScaleTo back to 0.5. I'll name it duration there too, so Show and Hide use the same word for the same idea.

EnableScrolling and DisableScrolling each fetch the UIDraggablePanel into a local called component. I'll rename it draggablePanel. This is purely a readability fix. Nothing about the calls changes: RestrictWithinBounds(true) still runs before enabled is set to false in DisableScrolling.

I thought about going further, for example lifting the timings into named fields or constants shared by Show and Hide. I'm holding back. That would add members and widen the scope, while the goal here is names only. Better local names already make the comments easy to check against the code. Anything beyond that can be its own change if someone wants to tune the timings. I'm also keeping the long nested ABGActionSet/ABGActionSequential expression on one line with the same argument order. Every value going into ABGActionNGUITweenColorAlpha, ABGActionNGUITweenColorAlphaRecursive, ABGActionDelay and the iTween ScaleTo call has to stay identical.

There are few edge cases. The new names just must not clash with anything else in those method scopes. That matters most in Show and Hide, where the delegates passed to showingAnimation.Play capture the surrounding scope. A local called duration or contentDelay must not shadow a field or parameter these methods read. I still need to check the class for members with those names before settling on them. The same kind of pass runs through the other controllers and GBShowAllEnemyEffectPos, giving names like contentsHeight, colliderHeight and fields. I'll keep names consistent where the logic matches, such as the Layout methods in OptionsViewController and OthersMenuViewController.

This has no runtime effect, so the main check is that the project compiles and the behaviour is the same. A test, or a manual check, should confirm a few things. The show animation still brings overlay alpha to 1 over 0.3s, and the content reaches scale 1 and alpha 1 at that same moment. Hide still fades to 0.001 and shrinks to 0.5 over 0.3s. After DisableScrolling, the draggable panel is disabled and inside its bounds. EnableScrolling turns it back on.